The level-select scene script has misspelled and meaningless names. The missile's physics body field is called RigbodyMissile, and the coroutine that hides the "locked level" message after a second is called Test. Other scripts in the project have the same problem. These names make the code harder to read and search, and they hide what each piece does. The task is to give them clear, correctly spelled names without changing any behavior.

In ChooseLevelScene, Start caches the missile's Rigidbody2D in RigbodyMissile. MissileMove uses that field to push the missile right at 1.2 while its x is between 0.8 and 2.4, and left at 2.2 once x is past 2.4. When isCanOpenLevel is false, the script shows Text and starts a coroutine named Test, which waits one second and hides the text again. The name Test suggests leftover scaffolding, not a coroutine the scene depends on. I'm renaming the field to RigidbodyMissile and the coroutine to HideText, so the name says what it does. I'm deliberately not restructuring the movement logic or the unlock check in the same pass: this is a rename only, and keeping it separate makes any behavior change easy to rule out.

Test is public and is started with the method form of StartCoroutine, not a string, so the compiler will catch any stale reference. Still, other scripts or inspector-wired events that reach into this class probably need a look. The same cleanup goes on elsewhere. StarSceneScr's own Test becomes DestroyLogo. Its call to PhysicalPower.PhysicalPowerStar becomes PhysicalPowerStart, which means that method is renamed too. PreMissile gets the Rigidbody and speed spellings fixed, and GameLevelScr.MissionCount becomes MissileCount, with every user updated to match. For testing, the project should compile, the missile in this scene should bounce exactly as before, and the locked-level text should still vanish after one second.